In the CAD export code, the loops that handle a wall's windows and holes call their loop variable `door`. They do this both when splitting wall lines around openings and when building `CAD_DoorWinHole` records. The copied name makes the window and hole branches hard to tell apart from the real door branch when reading or reviewing them. A slip in one branch is then easy to miss. The window and hole handling should read as what it is. Exported CAD data must stay exactly the same.

There are two places in CreateCADdata that walk a wall's openings. The first splits the wall lines so that openings are not used as reference. It goes over `wall.WallWindowList` and `wall.WallHoleList`, reads `realSize`, `distanceFromStart` and `DeleteStatus`, and calls `Calculate_spliteWall`. The second, further down, builds one `CAD_DoorWinHole` per opening. In both places the window loop and the hole loop use `door` as the item name, with the typed declarations being `RoomWallWindowDto door` and `RoomWallHoleDto door`. This is probably left over from copying the door loop and changing only the list it walks.

That name is the only thing wrong. The logic in the window and hole branches is fine. But they do differ from the door branch on purpose. Windows get `angle + 180`. Windows use `marginFloor * 10` for `FloorHeight`. Windows check `doorProductID` for the balcony sliding-door product to choose `outwin`. Holes keep the plain `angle`. When every branch says `door`, a reader checking those differences cannot see at a glance which branch is which. A future edit could also land in the wrong branch.

My plan is to rename the variable to `window` in the window loops and `hole` in the hole loops, in both places. I will not merge the three near-identical loops into one shared helper, even though the repeated code invites it. The DTO types differ, and the window branch has its own rotation, floor height and product lookup. A shared helper would need parameters or type checks to cover that. That would be a real refactor with real risk, not a readability fix. I will also leave `doorProductID` and `GetDoorWinHoleDot` alone. Those are names on other types or shared helpers, and renaming them touches code outside this concern.

I need to be thorough. Every use inside each loop body has to switch to the new name, including ones that are easy to miss: the `FlipStatus` default assignment, the two `Substring` reads for `MirrorX` and `MirrorZ`, `marginFloor`, and the `fnGetProducts` argument. If one `door` is left behind inside a window or hole `foreach`, it won't compile, because that `door` no longer exists in scope. That is actually a helpful guard. The compiler would only fail to catch it if an outer variable named `door` were in scope. I should check that no enclosing scope has one, since a stray reference would then bind to it silently. The door loops keep their `door` name.

There are a few edge cases, and none of them changes. The null and `delete_personSign` skips stay as they are. The fallback of writing `"00"` into `FlipStatus` when it is empty or shorter than two characters still changes the DTO in place. The `_size.Length < 3` guard stays the same. Parsing stays the same.

Because nothing here should change behaviour, a test should pin down the output. I would export CAD data for a room that has a door, a window and a hole, including a window on a balcony product and one with an empty `FlipStatus`. Then I would assert that the `CAD_DoorWinHole` list matches what the current code produces: angles, start and end points, floor and ceiling heights, mirror flags and types. I would also assert that the split wall lines and `doorWinHoleDots` come out the same.